The report code and the XML export don't build together. They reach the standard-rule table (regel_ijk) through two different sets of member names, and choosing a report calls a method that probably doesn't exist here. Both paths should compile against one rule-table builder and keep working.

Right now this file sets sConnection and sKlant on a DataBuilder and calls conditiecheck(). The XML export sets bxb and bxa on the same type and calls bxc(). Both can't match a single class. I'm giving DataBuilder readable members, ConnectionString, ClientName and BuildRuleTable(), and pointing both callers at them. Keeping one set of the old names would leave the other caller wrong, and neither set says what it does. BuildRuleTable returns an empty table named regel_ijk, since no rule source is known. The copy still goes into dsRegels, so I need to check that nothing else there already uses that table name.

The report-choice handler calls ShowReport(sReport). The method that opens a report here is probably adr; the reason for that name is unclear. The 19999 "no report chosen" early return stays as it is. A test should check that dsRegels gains a regel_ijk table when standard rules are on. It should also check that choosing a real report reaches adr, while the 19999 text returns without doing so.